In the clotheDrag script, the two fields that run the touch scale animation are called `value` and `value2`. The names say nothing about their job. One is the lerp factor for shrinking a clothing item toward half size while it is held. The other is the factor for growing it back to full size after release. Anyone reading the Update logic has to trace both branches to tell them apart. The fields should have names that state their role, and the behaviour must stay exactly as it is now. This matches the naming cleanup being done in other scripts in the project.

Right now, while `isTuochOn` is set, each frame lerps `localScale` toward (0.5, 0.5, 0) using `value` as the factor, then adds 0.05 to it. Once `value` goes above 1, it resets to 0, applies one more lerp with factor 0, and clears `isTuochOn`. The `isTuochOff` branch does the same with `value2`, heading toward (1, 1, 0). The comments already call this a shrink and a grow, but the fields carry no such meaning. Because the branches are nearly identical, it is easy to mix them up. A generic name like `value` is also risky in C# because it reads like a property setter's contextual keyword.

I'll rename them to `shrinkTime` and `growTime` and touch nothing else. Each is private to the class, so every use is in the two Update branches and the declarations. I could merge them into one shared counter, since only one branch is probably active at a time. Both flags can be true at once, though, and sharing a counter would change timing, so a plain rename is the only behaviour-neutral option. I'm also leaving alone the misspelled `isTuochOn`/`isTuochOff` and the odd final lerp with factor 0, which is a no-op. Neither is part of this cleanup.

No other file should refer to these private fields. I still need to check that nothing uses reflection or SendMessage on them, and that no serialized data depends on the old names. Private non-serialized fields aren't saved, so scenes should be unaffected. A test would check that after holding for enough frames the scale approaches 0.5, the flag clears once the counter passes 1, and the grow path mirrors this back toward 1. The results should be the same before and after the rename.